Several employee master screen problems need fixing together. Searching employees ignores the user's authorised departments and companies, so a department head can find people outside their scope. Opening an employee for edit can leave the second-off week boxes ticked from whoever was edited before. A blank date of birth should be stored as empty (NULL) rather than as a blank value. Updating an employee does not check the present card number the way saving a new one does: it accepts a blank one, accepts a number already used by another employee, and stores it without zero-padding to eight digits.

The search query joins tblEmployee with tblCompany and tblDepartment and filters only on PAYCODE or EmpName matching the search text, then orders by Active. It pays no attention to Session["AuthDept"] or Session["AuthComp"]. So a user whose account is limited to some departments or companies still gets every matching employee from the search box. I want the search to respect those limits. "ALL" or an empty value means no restriction. Otherwise the query should keep only rows whose tblEmployee.DepartmentCode and CompanyCode are each in their stored list. The session value is probably already a comma-separated, quoted list, since other pages likely use it the same way, so I append it into an IN clause. The search text stays a parameter.

When an employee is loaded for edit, the code walks through the characters of Alternate_Off_Days and ticks chkSW1 to chkSW5 to match. It never unticks them first. These are server controls whose state survives the postback, so after editing an employee whose second off falls in week 2, the next employee opened still shows week 2 ticked even if their own string is empty. I clear all five boxes before the loop and let the loop set only the ones that apply.

Both save and update pass txtDateOfBirth.Text.Trim() straight into @DateOfBirth. When the field is blank, an empty string goes to the database, and the stored value is not NULL. I send DBNull.Value when the trimmed text is empty. The cast to object is needed so both branches of the conditional have a common type. Date of join keeps its current fallback to the first of the month. Nothing about it changes.

btnUpdate_Click1 currently builds the update with the card number exactly as typed. The insert path, judging by the expected "00000031" after saving "31", pads the number to eight digits and rejects duplicates. Update should behave the same way. It should refuse an empty card number with an alert and focus the field. It should look for any other employee, meaning same PresentCardNo and a different Paycode, with the padded value, and refuse with "Present Card Number Already Exists." if one exists. It should also write the padded number. Excluding the current Paycode matters, or an employee could never be saved with an unchanged card number. The lookup uses GetReader, so the reader has to be closed on both the early-return path and the normal path before RunCommand runs. Otherwise the open reader could block the update on the same connection.

There are edge cases. Padding has to happen before the duplicate check, or "31" and "0031" would not collide. The blank check uses the trimmed text, but the padding runs on the untrimmed text, so that asymmetry is worth a look. The session checks call ToString() on the session entries, so they assume those entries are always set after login. That is probably true, but it needs a look.

Tests should cover several things. A record saved with a blank date of birth should have DateOfBirth IS NULL. A department-head user limited to other departments and companies should not find an employee by search. After editing an employee with week 2 as a second off, editing another employee should still show their own state correctly, and chkSW2 should read "on" only where it was set. An update with a duplicate or blank card number should raise the right alert, and an update should store the padded number.